Several small dialog forms still carry the leftover Windows Forms designer scaffolding. Each has an unused `components` container that is always null, plus a `Dispose` override whose only job is to dispose that container. This is dead boilerplate. Strip it so the dialogs are easier to read and maintain, with no change in behaviour.

In this dialog (the one with the spacing `numSpace` control), `components` is declared as a `System.ComponentModel.Container` initialised to null. `Dispose(bool)` disposes it only when it is non-null and then calls `base.Dispose(disposing)`. If nothing ever assigns `components`, the override adds nothing beyond what the base `Form` disposal already does. I need to confirm that the designer region never creates a container here, for example for tooltips, timers or other non-visual components. Child controls are disposed through the Controls collection by the base class, so they don't depend on this field.

I could keep the override for future use. But the same dead pattern appears in SetRotationDlg, the colour and back-colour dialogs and the others, so I'm removing the field and the override together in each one. A build should confirm that no other reference to `components` remains. Opening and closing each dialog should behave exactly as it does now.